Three old-view behaviours need fixing, and each needs a test so it stays fixed.

First, in the right menu, a shoe or hair category should fill each slot with the item's sprite. The slot should be scaled up and given a widened collider. Today the enlarged scale is lost and the slots come out at normal size.

Second, a dragged accessory should follow the pointer even when the pointer jumps off every collider within a single frame. Today it can be left behind.

Third, the old challenge list should still open and initialise when the server has no challenges at all.

In AddElementsToRightMenu, each slot takes its collider size from the sprite bounds. The code then widens that size for "shoes" and for hair, and sets a 1.49816 scale in those branches. After the branches, though, it sets the localScale back to one for every slot. That unconditional reset undoes the special scale, so shoes and hair never appear enlarged. The cleanest fix is to reset the scale to one before the name checks, so the reset is the default and the branches override it. Dropping the reset entirely is not right: slots are reused across categories, and a slot that once showed shoes would stay enlarged.

In DragAndDrop, the held target is placed at hit.point minus the grab offset. hit.point only moves while the ray is striking a collider. If the pointer leaps beyond every collider in one frame, that point no longer tracks the pointer, and the accessory lags or stays put. The ray's origin, r.origin, is the pointer's world position whatever the ray strikes. Positioning from r.origin minus the offset keeps the copy under the cursor. The z coordinate stays 0 as before.

For the empty challenge list, ChallengeListView.InitWrapper should still end in WorkView, with currentlyDownloadedChallenges empty and ChallengesInitialized true. Whatever currently makes an empty server response stall the list needs a look in the view's loading path. The test only states the outcome I want.

The tests pin down the following. For the right menu, I build a menu with one AddAccessory slot and a "shoes" element whose sprite is a 200 by 100 texture. At the default pixels-per-unit, that gives 2 by 1 bounds. Sending OnMouseDown to the category should copy the sprite into the slot, give a 1.49816 scale on all axes and a 2.5 by 1.26 collider, and open the right menu. For dragging, I extend the existing drag test: after the copy is at -5, I move the pointer to 2.2 and expect x near 2, then move it back to -4.8 and expect -5. That confirms the grab offset is preserved across a jump in both directions. For the list, I clear server.challenges, start the game, call InitWrapper, run until WorkView, and assert the empty list and the initialised flag.